Weekly working-time templates lose almost everything when they pass through the service. Only the template's PkId arrives on the other side. The code, the Monday-to-Sunday minimum and maximum durations, the night-work flag, the weekly maximum, the label and the audit timestamp do not arrive. A client that loads a template therefore shows values that are probably empty or zero rather than what is stored, and it cannot send edited limits back. All of these fields should travel both ways under the existing contract name and namespace, so templates can be viewed and edited remotely.

Today IPWageInter_WeeksTypes is a data contract, declared with namespace "MisaFen.IObjects" and name "IPWageInter_WeeksTypes". Its summary says plainly that only PkId is a data member and that the code, daily limits, label and timestamp never cross the service. The other properties are ordinary public properties backed by private fields, and their setters raise PropertyChanged. Without DataMember they are invisible to the serializer. A receiver keeps whatever the deserialized instance starts with. Because the data contract serializer usually does not run constructors or field initializers, that is probably zero, false or null, not the class defaults of 28800, 32400, true, 169200, STRING and DATETIME.

The need is simple: the template is useless remotely without its content. The fix is to mark Code, the fourteen daily MondayMin through SundayMax properties, IsNightWorking, MaxWeekDuration, Label and AuditTimeStamp with [DataMember], and to shorten the summary so it stops claiming these never cross the service. I want the attribute on the properties and not on the backing fields, to match how PkId is exposed. On deserialization that means going through the setters. They only invoke PropertyChanged if someone is subscribed, so that should be harmless. A separate transfer object or a hand-written mapping is possible, but the class is already the contract and already carries INotifyPropertyChanged for the client side. Adding a second shape would only duplicate these nineteen properties.

I keep the contract Name and Namespace exactly as they are, so existing service references still bind to the same type. Member names default to the property names, and I see no reason to rename them. Order will follow the serializer's default alphabetical ordering, which is fine since nothing pins an order today. Older clients that have not refreshed their proxies will probably just ignore the new elements. Newer clients talking to an old service will get nothing for the missing members, so both sides need to be deployed together. Generated client proxies likely need refreshing, and that still needs a look.

On edge cases, Code is a byte, so the full 0 to 255 range has to survive the round trip. Label starts at STRING from EmptyValues and AuditTimeStamp at the DATETIME placeholder. Both sentinels must serialize and compare equal after transfer, otherwise "unset" detection on the client breaks. The DateTime value's Kind is worth checking too, since a shift would make the placeholder compare unequal. IsNightWorking defaults to true, so a false value must clearly come through and not be lost as a default.

Some related work nearby also matters for saving. GetHashTableOfDomainObject now treats only a null property list as "nothing to save", and an empty list yields the key alone. That affects how partial saves of these templates behave once clients can send edited values, and I should check which columns_saved lists the callers pass for week types.

A test should serialize an instance with the data contract serializer, with every member set to a non-default value, deserialize it, and assert that each property including PkId matches. That means distinct values per day, a Code of 255, IsNightWorking false, a real Label and timestamp. A second case should round-trip a freshly constructed instance and confirm that STRING and DATETIME come back equal to the sentinels. A third should confirm that the contract name and namespace in the emitted XML are unchanged.